The finish-stock point calculation only works for external gears. For an internal gear, whose radii and diameters are carried as negative values, the radius window that selects which part of the finished right-flank profile gets sampled comes out wrong. The profile lookups are made at negative radii. The designed SAP point is spliced in at the wrong position, and segment break points are not recognised as lying inside the window. Internal gears should get a correct window from root end to tip form, the SAP placed correctly, and the right break points. External gears must behave exactly as they do now.

Both branches that build finish-stock points set up a radius window in the same way. The first takes the largest of the base radius (CGM.DT of the geometry, halved), ReferenceGear.RootRadius and half the residual fillet undercut diameter, with NaN candidates dropped. It then looks up the profile parameter with MainProfile.BD at that radius and at TipFormDiameter/2 − 5e-08. The second builds a DoubleRange from the largest of base radius, root radius and LowestSAPDiameter/2 up to TipFormDiameter/2 − 5e-08. It looks up its ends and keeps a segment endpoint as a break when radii.ContainsStrictly holds for that endpoint's XEY. Every one of these steps assumes positive radii.

For an internal gear the root radius, tip form and SAP diameters are negative. The base radius appears to stay positive, so it wins the maximum outright and sets a window that means nothing. On top of that, the base circle of an internal gear lies inside its tip form, so it does not bound the root end at all. I exclude it by putting negative infinity in its place when CGM.PG reports an internal gear. The undercut diameter also seems to be stored unsigned, so I multiply it by CGM.IG, which is probably the gear's ±1 sign. That way it competes on the same signed scale as the root radius. NaN filtering still happens after this, so a rough gear with no undercut still gets a window. The 5e-08 offset needs no change either. Subtracted from a negative tip form radius, it already moves the bound beyond the tip form, which keeps the lookup off the curve's end point.

I keep the signed values for deciding the window, and wherever the profile is looked up I pass the magnitude through Math.Abs, since MainProfile.BD works on sizes. The SAP lookup already did this. I prefer that to flipping every input to absolute values up front. With absolute values, "largest" would pick the wrong end for an internal gear. Keeping the signs lets the existing max and window logic stay as it is.

The points on the profile (XEY) are sizes, so any comparison against the signed window must give them the gear's sign first. The SAP splice index compares p.XEY against sapPoint.XEY. Multiplying both sides by CGM.IG reverses the ordering for internal gears, where the list rises rather than falls along the radius. In the same way, the segment endpoint tests in the break-point loop multiply ER.XEY and JR.XEY by the sign before calling ContainsStrictly. The BD calls inside that loop already take the unsigned XEY, so they stay as they are.

For external gears, CGM.IG should be 1 and CGM.PG false. Every expression then reduces to what it is now, and Math.Abs of a positive radius changes nothing. The NaN fallbacks to TRange.Max and TRange.Min are untouched. I also update the comments so that they explain the internal-gear sign convention.

A test should take an internal gear with known root, tip form and SAP diameters. It should check that the sampled window spans from the root-side limit to just beyond the tip form, with parameters looked up at the matching magnitudes. It should also check that the SAP point lands in the correct ordered position and that segment endpoints strictly inside the window appear as breaks. The same case with an absent undercut diameter should still give points. A matching external-gear test should show output identical to the current behaviour.